The war pet skill window (CombatPetUI) goes stale and shows the wrong icons. After the player learns a skill, the server confirms it, but the first slot keeps showing the old state until the window is rebuilt. Also, the level-20 locked slot can show an add icon, either its own or one copied from slot 0. Both should be fixed and covered by tests: a learnt skill should show its new level right away, and a locked slot should offer nothing to add.

Right now CombatPetUI fills each skill slot once, inside InitSkillItems. Nothing listens for the server's skill answers, so a GC_WarPetSkillLevelUp_Ret changes the data but leaves the slots as they were. The same loop creates each slot from the template and then calls Init on it straight away. Init names the slot's icons after its index, so any slot cloned after slot 0 was initialised probably carries slot 0's digit-named icons along with it. That is how a locked slot ends up showing an add icon that isn't its own. My fix is to create every slot object first and initialise them only after that. I'll keep the slots in a list and split the per-slot display into an update method. That method runs once at start and again on Event_RedPoint_WarPetTab, registered in OnEnable and removed in OnDisable, so the window only follows updates while it is enabled. I prefer this to rebuilding the whole grid on each answer, which would redo the click wiring and the cloning every time.

The existing test checks that CG_WarPetSkillLevelUp is sent and that WarPetSkillItem2 reads "Unlocks at pet level 20". I'll add two checks. First, no active child of WarPetSkillItem2 has a name starting with a digit, which needs System.Linq. Second, after sending the level-up reply for Component 0 at level 1, slot 0's Level label reads "[DCE3EC]Lv.1".